The download statistics counters (the active content-request, size-request and merge-job counts) drift while several download jobs run on worker threads at once. The counts shown in debugging must stay accurate and return to zero once every job has finished.

In HttpJob the worker bumps DownloadStats.FileContentRequest with ++ before the request and lowers it with -- in the cleanup path. Those are plain read-modify-write operations on a shared static field. Jobs run on different managed threads, and the log lines record the thread ID, so two jobs updating the counter at the same moment can lose an update. The count then stays wrong for good. FileSizeRequestJob and MergeJob have the same pattern on their own counters.

I'll replace each ++ and -- with Interlocked.Increment and Interlocked.Decrement on the field by ref. A lock would also work, but it means adding a lock object for a single integer. Interlocked needs the counters to be plain static int fields and not properties, which I still need to check in DownloadStats. The decrement stays where the current -- is. A stress test should start many jobs at once and check that each counter comes back to zero.